In the SchemaExtender networking helpers, three places assign an IPEndPoint to an EndPoint variable through an explicit (EndPoint) cast. The casts are redundant upcasts and only add noise. The code should read cleanly without them, and its behaviour must stay exactly the same.

There are three redundant casts. The TCP connect test builds hostep and casts it to EndPoint as ep. The ping routine casts ipepHost into eptRemote and ipepRecvHost into eptRecvFrom. IPEndPoint derives from EndPoint, so each cast is an implicit reference conversion that the compiler already performs. Writing it out suggests a conversion that doesn't exist, and analyzers probably flag it as a redundant cast.

I'll drop the cast in each assignment and keep the declared type as EndPoint. Switching those locals to var or IPEndPoint would not always compile, because the ping code probably passes eptRecvFrom by ref to something like ReceiveFrom, which expects an EndPoint variable. So the EndPoint declarations stay. The compiled result doesn't change, and nothing else in the file needs to change. There's no behaviour to test. A clean build with the existing connect and ping paths unchanged is enough.